The formation and ball pickers in the customize screens disagree with what the player has unlocked. Once the unlock progress passes 20, some variants of the second formation group still show their lock overlay, even though the whole group should be open by then. This happens in the kicker panel and in both halves of the two-player panel. Choosing a formation does not fully refresh the screen, so the team panel can keep showing the old team. A ball the player does not own can still be chosen, unlike a kicker the player does not own. All three need fixing so the screens match the player's progress.

The lock overlays come from the value read as max. For group 1, the loop hides the overlay on the first max % 10 % 4 variants. That works for 11 to 13. Above 20, though, the same value is used for group 2's partial unlock, and group 1 should then be fully open. With max 21 the count is 1, so variants 1 and 2 of group 1 wrongly stay locked. The old comment even says group 1 is handled "only up to that count". The same loop appears in three places, and the two-player panel is probably one of them. In each place I make the bound 3 when max is above 20 and leave the old count otherwise. Group 2's loop keeps max % 10 % 4. I am not adding a separate group-1 pass inside the max > 20 branch, because changing the bound keeps each block in one place.

After a formation is chosen, the handler saves the key, reloads the formation kickers and then calls setFormationButton(j) and setFormationKicker(j). Those update only part of the screen. Calling loadCustomize() instead probably rebuilds everything, including the team panel's name and kicker sprites. setFormationButton(0, j) and the sound stay as they are. Whether loadCustomize covers everything the two removed calls did still needs checking.

For balls, the branch for an unowned ball shows the buy or price children but leaves child 1, the choose button, active. I hide it there, the same way an unowned kicker is handled.

The tests should check these cases. With max 21, group 1 variants 1 and 2 have no lock overlay, group 2 variant 0 is unlocked, and group 2 variant 1 is still locked. This holds in the kicker panel and in both multiplayer halves. After choosing a formation, the team panel shows the new team name and kicker sprite. Tapping choose on an unbought ball is refused, and once the ball is bought it can be chosen.